The "first measure" placeholder in the sort/filter measure picker gets a measure type that is not a plain measure. The enum is also being renumbered to carry aggregator codes and flag bits. The placeholder should be tagged as an ordinary measure, consistent with the other pickers, so it displays and behaves like a regular measure.

Right now the sort/filter dialog builds an empty-ID DesignerMeasureObject captioned "first measure" and sets its MeasureType to OlapMeasureType.BATFirstMeasure. The enum is being rewritten so that its low values are MEASURE_AGGREGATOR codes. mtCalculation and mtKPI become flag bits, and the calculated-measure kinds are named CalculatedMeasureAdminCube, AdminReport and UserReport. The member selector sorting dialog already tags its matching placeholder as mtMeasure, replacing Integer. The placeholder is not a real measure at all, but mtMeasure is the correct fit. It is neither calculated nor a KPI, and mtUnknown would probably show the wrong icon, since the low word of the flagged values indexes the icon.

The empty ID keeps its meaning. ConfigurationGet still writes no Measure attribute while it is selected, so saved filters are not affected. Other callers of the old names still need checking so the build is clean. A test should check that the placeholder reports mtMeasure and that saving the configuration with it selected still writes no Measure attribute.